When a C# switch whose value has a postfix increment, such as switch (x++), is converted to Python, the case bodies see the old value of x. The increment should take effect before any case body runs, matching C# semantics. Otherwise the converted program prints wrong results.

In the Python generator for the switch statement, the value expression is saved first, with pars.InReturn set. Then the cases are emitted as an if/elif chain. Postfix increments and decrements collected in listlval are written out only after the whole statement. So a case body that reads x still sees 0, and "x=" + x prints x=0 instead of x=1. C# evaluates the switch expression fully, side effects included, before it picks a case. So the postfix update belongs right after the value is saved and before pars.CreateNext() and the case loop. I am moving that loop there instead of adding a compensating expression in each branch, which would duplicate code and miss case bodies that exit early with break or return. Prefix operators already run before the value, so they are untouched.

In the same area, a default with no body should keep its own item rather than having the next label merged into it as a value. The Rust path also needs closing breaks stripped, without the Python-only fall-through error. The test should convert and run switch (x++) with case 0 printing x, and expect "x=1\nafter 1". That checks both the selected case and the final value.